In the user edit form, the label next to the status-code field is still called `labelX4`. The form shows or hides it, together with `txtUserState`, depending on whether the current user is "sample_admin". The generic designer name makes that visibility rule hard to read and easy to break when the layout is edited. The same problem exists for the parse-class label in the config form. These labels should get names that say which field they belong to. Nothing should change on screen: same text, position and visibility behaviour.

Right now the user form declares a `LabelX` field named `labelX4`. InitializeComponent creates it and adds it to `panelFir.Controls`. It is placed at (248, 147) with size 44×18, TabIndex 18 and the text "状态码", and its Name property is "labelX4". In the load path, after `BindFormControl(_user)`, one assignment sets both `labelX4.Visible` and `txtUserState.Visible` to whether `RobotCommon.UserInfo.UserName` equals "sample_admin". The label only has meaning as the caption of `txtUserState`, but its name does not say so. Someone scanning that line cannot tell which control is being hidden.

I want to rename it to `lbUserState` everywhere in this file. That covers the field declaration, the `new LabelX()` call, the `Controls.Add` call, the designer property block and its comment, the Name string, and the visibility assignment. The location, size, TabIndex and text stay exactly as they are, so the layout does not move. I am doing a plain rename rather than adding a helper that toggles the pair of controls. One combined assignment is already clear once the names are meaningful, and a helper would add structure for a single call site.

The config form has the same pattern: `labelX25` captions `txtParseClass`, and its visibility is tied to `vaild` alongside `chIsClear.Enabled`. I am renaming it to `lbParseClass` in its declaration, its `superTabControlPanel2.Controls.Add`, and the visibility line. That form's designer code lives in more than one file, so every reference in each part has to be updated. I still need to search the project for any remaining `labelX4` or `labelX25` in those classes, including resource (.resx) entries keyed by the old Name. Leftovers would break the build or leave an orphaned localisation entry. The Name string also changes, so any lookup of the control by name would need a look.

The behaviour a test should pin down is unchanged by the rename. For "sample_admin", the status-code label and textbox are visible; for any other user, both are hidden. In the config form, the parse-class label follows `vaild` together with `txtParseClass`. A compile plus a quick check of both forms under each kind of user should be enough.